When a level sets the HUD to hidden, as the 1001 finale does, the back and cancel-spell buttons stay on screen. They should disappear while the HUD is hidden. They should come back when the next level or menu starts, so a player who returns from the finale has working navigation again.

Today `hideHud` is only a flag. Level start clears it to false, and the finale sets it true. Nothing reads it to change what is drawn, so `backButton` and `cancelSpellButton` stay active the whole time. I'll add a small `showHud(bool)` that sets both buttons' GameObjects active or inactive. In the per-frame update, once `processEvent` is non-null, I call it with false whenever `hideHud` is set. In the level-start path, right after `hideHud` is cleared, I call it with true. Polling the flag each frame is simpler than hooking every place that sets `hideHud`. Those setters probably live in level code and `setCameraRestrictions`-style helpers, which I'd still need to check.

There is one edge case. If `processEvent` is null, the frame returns early, so hiding waits until events are processed again. That seems fine. The test should walk through 1001 and check that both buttons are inactive at the finale. It should then wait until the menu loads and check that the back button is active again.